The map screen's Google Play button has no click handler, so players have no way to sign in to or out of Google Play Games from that screen. The button should toggle: sign out when already signed in, and start a manual sign-in otherwise. That manual sign-in should then open the Google button panel with achievements and leaderboards.

CMapUIManager already handles the buttons inside the Google panel, Click_GoogleAchievementsButton and the leaderboard one, but nothing responds to the Google Play login button itself. The sign-in state is held on CMainSceneManager as m_bGameCenterLogin, and CGameCenterManager can connect and sign out. So the handler only has to read that flag. When it is true, it calls SignOut. When it is false, it calls ConnectToGameCenter. Like the other click handlers, it plays the CommonButton_Click sound first.

Automatic sign-in and sign-in from this button should behave differently, because only a manual sign-in should open the button panel. Before connecting, I set m_nPushGoogleLogin on CMainSceneManager so the login callback can tell which case it is in. That callback probably already reads the flag, but I still need to check it. A test should confirm three things: the flag is set only on the sign-in path, a signed-in player gets signed out, and the sound plays in both cases.